The microphone device name is written out twice in PlaybackInteraction: once in the MIC_TAG field and once as a literal in talkRecord's Microphone.Start call. If someone changes one and not the other, recording starts on one device while End and IsRecording check another. Start, stop and status checks should always address the same device.

Today talkRecord passes the literal "Built-in Microphone" to Microphone.Start. Elsewhere the class keeps MIC_TAG, and the doc comment on that field says it must match the name used in talkRecord, or End and IsRecording target a different device. That match is a manual rule that only a comment enforces. Changing MIC_TAG, say for a different device or a configurable one, would quietly break stopping and status checks while the clip keeps recording from the old device.

The simplest fix is to have Microphone.Start read MIC_TAG too, so all three calls share one value. A second constant or a shared helper would just recreate the duplication. With that in place, the "must match" warning is no longer needed, so I'm rewording the comment to say what the field is for. The 10 s looping clip at 24000 Hz stays as it is. A test should check that the device given to Start equals the one given to End and IsRecording, including after MIC_TAG changes.